Clicking the button for a new GPS mission route a second time, before the GPS canvas has finished loading, starts another load and creates a duplicate canvas. Any number of clicks during loading should still leave exactly one GPS canvas.

When canvasGps is null, the click handler starts StartLoading(true) as a coroutine on backButton, so the load keeps running even if this object gets disabled. StartLoading turns on loadingMessage, yields one frame so the message can draw, then instantiates CanvasGPS from Resources. A second click during that frame sees canvasGps still null and starts a second coroutine. Each coroutine then instantiates its own canvas, and the later one overwrites the field, leaving an orphaned copy.

The fix is to check canvasGps again right after the yield and stop if an earlier coroutine has already assigned it. Keeping the first instance is the cheapest option. The comment at the call site also needs updating to say that a second click now loads nothing more. A busy flag set at the start of loading would also work, but the re-check needs no new state. One thing I still need to check is that the early exit leaves loadingMessage in the right state. The first load probably hides it later. A test should click twice within one frame and confirm that only one CanvasGPS instance exists.